When a workbook is loaded from JSON, filter conditions should attach to the right auto-filter column. The writer stores each condition group's "index" as a sheet column, not a position inside the filter range, so filters that start after column A need the offset handled.

Today ApplyFilterConditions builds a ShapeContext, sets its Source to the AutoFilterColumn, and loops over the RowBatch condition maps. That type's name points at shapes, not filters, so it is unclear what it is meant to hold. I want a small type of its own, sealed and internal, that carries the auto filter. Next to it I want a predicate that picks the FilterColumn for one condition group. It should follow the existing matcher in this file, which checks item.h against ExpectedTarget.FieldIndex. The group's "index" sits in the anchor RowBatch's RowCount, which is an odd field for it but is where the reader puts it. The writer adds the range's first column to each column's own index, so the match has to compare Source.Range.Column + ColumnIndex against that value. Comparing ColumnIndex alone would probably only work for ranges that start at column A.

IsInRange returns false for a null column. Context and Anchor must be set before it is called, or it throws. The loop body in ApplyFilterConditions still needs a look to confirm it builds the matcher this way. A test should load a filter whose range starts past the first column and check that each condition lands on the intended column. It should also check that a range starting at column A still matches.